Several buttons and tabs on the monitor form do nothing when clicked. Clicking the Processes or Packages tab does not load anything. The copy buttons for process info, all scheduler tasks, upcoming runs, and missed runs and failures do not copy. The buttons that open the batch and viewer backup folders and the help page do not respond either. The code in this part of the form also refers to controls and helpers by names the form no longer uses, so it does not build against the current designer. Every one of these controls should work again.

None of the handlers in this part of frmMonitor has a Handles clause. SuperTabItem1Processes_Click, the four copy handlers, the three open-folder or open-link handlers and SuperTabItem3Batch_Click are plain private subs, and nothing connects them to their controls. They also name controls that the designer no longer declares. GroupPanelProcessesCounter is now GroupBox1, TextBoxProcessesInfo is TextBoxReportRunnerInfo, DataGridViewReportRunnerBatchReports is DataGridViewX1 and StartupLoadLabels is LabelPleaseWaitBatch, and the other text boxes follow the same pattern. The helpers DoEventsMinimum2 and FileExists should also be DoEventsMinimum and jnFileNameExists, which the rest of the project probably uses. The sibling partial files for the backups and viewer grids have the same rename drift, so I am fixing them in the same pass so that the form compiles as a whole.

I could wire the events with AddHandler in the constructor or Load, but the neighbouring partials get Handles on their handlers in this same pass, for example SuperTabItemBackups_Click. Using Handles here keeps the style consistent and puts each binding next to its handler. Each handler gets the Click event of the control its name suggests.

One exception is TextBoxCopyMissedRunsAndFailures_TextChanged. Its body copies the missed-runs text box, so it belongs on the JnButtonCopyMissesAndFailures button's Click. Binding it to a TextChanged event would copy to the clipboard on every keystroke. I will attach it to the button's Click and leave the misleading name alone for now, since renaming it is cosmetic and does not change behaviour.

The three Process.Start calls pass a folder path from a button Tag and a support URL. Process.Start with a bare path or URL relies on shell execution, which is not the default on every runtime. The tests run under Mono, so I route these calls through CommonCoreLibrary.ShellExecute, which probably handles that consistently. I still need to check that the helper exists with a single string parameter.

The batch-tab handler keeps its logic apart from the renames. The _bGridLoadBusy guard still records a second click in _iPendingTabLoad and returns instead of starting a nested load. The grid, JTextBoxSearch and JButtonSearchClear are disabled before the loop and re-enabled in the Finally block. Progress still updates when iBatchInt Mod 1000 is 0 and on the last entry, and an empty list still skips the loop. An entry with fewer than four fields after splitting still throws at index 3, and the surrounding Try takes it.

The copy handlers keep their Try/Catch, because Clipboard.SetText throws on an empty string or a busy clipboard, and the message box reports either case. Because the tab-click and batch-load handlers pump messages through DoEvents, the check on whether GroupBox1 is disposed still has to work after the form closes mid-load.

Tests should build the form and raise each Click to check the result. A tab click should fill DataGridViewX1 from aArrayListGoodBadBatch and leave _bGridLoadBusy false with the controls enabled afterwards. A click that arrives while a load is busy should only set the pending flag. Each copy button should place its own text box's contents on the clipboard, and an empty box should show a message instead of crashing. The open buttons should pass the Tag value or URL through to the shell helper. A test that the missed-runs handler fires on the button and not on text edits would catch that binding going wrong.